When a player leaves a seat and someone else sits down, the new player never gets a profile picture. The first occupant's picture request blocks every later one. Each player who takes the seat should get their own Facebook profile picture, once per player.

Right now Update polls until psPlayer.pv has a non-empty FacebookID and t2dFace is null. It then sets isSetProfile to true before sending the request. The flag is set early on purpose, so a failed or logged-out request is never repeated. But nothing ever clears it. When the seat is emptied, the reset path clears the state, the name and the money, yet isSetProfile stays true and t2dFace keeps the old texture. So the next occupant is skipped for good.

I want to keep the send-once behaviour but scope it to one occupant. The reset should clear isSetProfile and t2dFace. It should also null out psPlayer.pv, so the empty seat does not request the departed player's picture again before a new view is assigned. That means the reset now has to touch psPlayer.pv, and Update needs a psPlayer null guard. I should probably check that whatever assigns pv for a new player happens after this reset, and that nothing else relies on pv surviving an empty seat. A test should seat player A, reset the seat, seat player B, and assert exactly one request each, with none while the seat is empty.